The zip import view-model code is cluttered with runs of stray blank lines between blocks, some with trailing whitespace. This makes the long methods harder to read and review. Tidy the spacing to a single blank line between blocks, with no change in behavior.

The import logic in these view-model files is long, and over time it has built up clusters of empty lines. There are two or three blank lines after the orgRootName fallback, after the prioritystr loop, between methods near the "Copies every created item out locally" summary, and before the importtoPW branch. One blank line also holds only spaces. In the companion file the runs are worse: one stretch after the folder-deletion loop is more than a dozen lines long. None of it means anything, but it spreads related code across the screen and makes future changes noisier.

I'll collapse each run to one blank line and leave every statement, comment and brace as it is. I won't use a repository-wide formatter here, because it could reflow other code and mix real edits into a whitespace-only change. Since this is purely cosmetic, there is nothing new to test. A build plus a whitespace-insensitive comparison should confirm that no code or comment text changed.